The serial terminal loses or garbles received data in some cases. When more bytes are pending than the receive buffer holds, it reports an error and never reads any of them, so the terminal stalls. Echo removal can also strip later incoming text that happens to match the last sent text. Separately, baud rates above 65535 silently wrap to a different rate. Received data should always arrive intact, and out-of-range baud rates should be refused.

In the receive path, when `dataByteCount` exceeds the fixed 256-byte `data` array, the code prints "Too many data to receive." and skips the read entirely through the `else`. The bytes stay pending, so every poll probably hits the same branch and nothing more ever arrives. I will keep the error message but clamp `dataByteCount` to `data.Length` and always read. That drains 256 bytes now and leaves the remainder for later polls, without growing the buffer that `Retrieve_Data` writes into. For echo stripping, `lastTxString` stays set after it is removed once, so any later buffer that starts with the same text loses it again. Clearing it to null right after the first strip limits removal to the real echo.

`SetBaud` casts to ushort, which keeps only the low 16 bits. I will reject values below 0 or above `ushort.MaxValue` before calling `Set_Baud_Rate`, rather than clamping, because a clamped rate would still be wrong. The form's send handler also has to catch OverflowException from `TransmitData`, not only ArgumentException. The test should send 200 'x' then 200 'y' and confirm both the error and the full 'y' line ending in CR LF. It should also check that sending text with a non-ASCII character produces no CR LF line.